Scripted movements on animated entities misbehave in several ways. Interpolated movement frames and cross-room travel frames without explicit start values drift or accelerate instead of moving linearly from where the frame began. Finite-loop movements keep running after their loop count. Reset and snapshot restore can leave stale movement or path state behind. Tiled sprites produce misplaced hit rectangles, and numeric values stored as strings parse differently depending on the machine's locale. Movements should be deterministic, start and finish where the data says, and be identical on every system.

The common thread is that several movement paths read live state when they should read state captured at a fixed moment. In the interpolated frame case (type 1), the default for startX/startY is _movementOffset, but that same field is overwritten on every tick with the interpolated result. Each update then adds dx·t on top of an already-advanced point, so motion accelerates and the frame does not travel linearly. The travel handler has the same flaw: fromRoom, fromX and fromY default to Data.RoomId, Data.X and Data.Y, which change as the entity moves.

My fix is to snapshot the start values when a frame begins, meaning when _movementElapsedMs is still zero or less. For offset frames I store _movementFrameStartOffset just before elapsed time is added and use it as the default start. For travel frames I store _travelStartRoomId and _travelStartLocal and use those as the defaults. Explicit startX/startY or fromX/fromY in the frame data still win, because the captured values are only used as GetVariable fallbacks. I prefer this to requiring authors to always supply start values, since existing content relies on "start from where I am". I need to confirm that the frame-advance code resets _movementElapsedMs to zero when moving to the next frame. Otherwise the capture would never fire again and a later frame would reuse the first frame's start.

The timed-frame path also lacks the finite-loop guard that travel already has. I will add the same check: return when movement.Loop is greater than zero and _movementLoopsCompleted has reached it. Without it, a movement limited to N loops probably restarts or keeps interpolating.

Reset currently calls SetActiveMovement(string.Empty). That helper likely does more than clear the id, or skips work when the id is unchanged, so stale frame index, elapsed time or offsets can survive a reset. I will set _activeMovementId directly and call ResetMovementState(), so reset always clears movement progress no matter what the previous id was. On snapshot restore, the path controller was built for whatever state existed before. Clearing _pathMovementController and _pathMovementSignature forces it to be rebuilt from the restored state instead of resuming a stale path. I should check that the update path rebuilds the controller when the signature is empty.

Two smaller fixes sit in the same file. In the tiled-rectangle calculation, localOrigin was half the full definition size and was subtracted for every cell, which shifts each cell's rectangle wrongly whenever the cell size differs from the definition size. Scaling it by cellW/definition.Width and cellH/definition.Height makes the origin half a cell. Since definition.Width/Height appear as divisors, I should make sure zero-sized definitions are excluded earlier. Separately, GetVariable's string branch used culture-sensitive float.TryParse, so "1.5" fails or misparses in comma-decimal locales. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this and needs the System.Globalization import.

Tests should cover several things. A type-1 frame with dx over a set time should reach start plus dx/2 at half time, with equal steps across ticks. A travel frame with no from values should move linearly from the entity's position at frame start. A movement with Loop = 1 should stop after one loop. Reset after a partial movement should leave zeroed progress. Restoring a snapshot should rebuild the path controller. A two-by-two tiled sprite should give adjacent, correctly offset rectangles. String numbers should parse the same under a comma-decimal culture.